Clicking the world-move button in the lobby while on map 12 now triggers two moves: the world move and then the normal mode 1 warp. On map 12 only the world move should happen, so the player is not sent through two conflicting transitions.

Click_WorldMove always sends CharWarpRequest(0) first and then reads nMapIndex from the character's map info. The map 12 case runs MoveWorld in its own if. The wedding check that follows is a separate if, not chained to it, and its else branch is probably the mode 1 warp. So on map 12, MoveWorld runs and then control falls into the wedding check. Unless 12 happens to be CWeddingRoom.WEDDING_ROOM_MAP_IDX, the mode 1 warp fires right after. If it is the wedding index, the wedding entry runs after MoveWorld instead.

I'll make the wedding check an else if of the map 12 branch, so the three outcomes exclude each other. I'll also update the comment above CharWarpRequest(0), which describes the old fall-through. The comment line between the closing brace and the else is fine in C#. CharWarpRequest(0) stays unconditional. A test should check three cases: on map 12 only MoveWorld runs, on the wedding map only the wedding logic runs, and elsewhere only the mode 1 warp runs.